When ChangePercentAndDescription is called with a new percent but the same description text it already has, for example (50, "Writing") while already "Writing", the percent moves but no progress event fires. Listeners miss the update. Any change to either percent or description should report progress exactly once.

Right now ChangePercentAndDescription writes the percent field directly. That way the description isn't swapped for "Progressing", which the existing comment explains the Percent setter would do. It then goes through the Description setter, and that setter is the only source of the event. The setter probably fires only when the text differs. So a call that changes just the percent does update the value, but OnProgress never fires. Calling the Percent property instead would bring back the "Progressing" overwrite, and calling both setters could fire two events.

So I'll work out whether either value differs before assigning. Then I'll write both backing fields directly and call FireProgressEvent once if something changed. If neither value changes, nothing fires, and if both change, one event still fires. I also need to update the comment. The test should make two calls that share the same text but use different percents, and check that there are two events and that Percent is 50.